The goods-out screen breaks in several ways. If the remembered supplier or warehouse no longer comes back from the lookup, the refresh throws instead of falling back to a default. Clearing a row's quantity throws instead of treating it as zero. Adding a row at the end of the list leaves the summed amount and the out-money total stale. Replacing the detail collection never tells the view, so the grid can keep showing old rows. Operators should be able to refresh, edit and add rows without exceptions and always see current totals.

The refresh methods for suppliers and warehouses reload their lists and then, if a code is remembered in twSupplier._supplier_code or twGoodsStore._warehouse_code, call First with a match on that code. The existing comments already admit that First throws when the code is no longer in the list. That happens whenever a supplier or warehouse is disabled or filtered out between refreshes. I will add an Any check on the same predicate to the condition. When no match exists, control falls to whatever the non-matching path does. The updated comments say that path selects the first entry, so I need to confirm the else branch really does that. I prefer Any plus First over FirstOrDefault because a null selection would need its own handling downstream, and the existing fallback path already covers this case.

In the _out_num handler, goods._out_num is cast straight to decimal. When the user clears the quantity cell, that value is null and the cast throws. An empty quantity should count as zero, so TotalMoney becomes zero for that row. I will keep the comment's note that the price branch treats an empty quantity as one unit. That is a different rule and I am not changing it here.

The row-adding method puts a new GoodsOut into ObservableCollection and sets ErrorTip to the "last row" message. It never recomputes totals, so the footer sum and GoodsOut.OutMoney can lag behind the grid. I will recompute both at the end of that method, using the same pattern as the _out_num handler. _SumMoney is a nullable sum that skips rows without TotalMoney. OutMoney gets the sum with null treated as zero. The order matters: the handler's comment says _SumMoney must be set before OutMoney, because assigning OutMoney triggers further recalculation. Writing the backing field _SumMoney directly matches the pattern the comment describes, though I should check whether the view also needs a notification for SumMoney.

The ObservableCollection property setter only assigns _obsTwGoodsInDetail, and the constructor comment notes that replacing the collection raises no notification. The constructor replaces it, and any later reassignment would leave the grid bound to the old instance. I will raise RaisePropertyChanged("ObservableCollection") in the setter and drop the now-wrong comment.

Tests should cover these cases:
- Refreshing suppliers and warehouses when the remembered code is missing from the result throws nothing and falls back to the first entry.
- Setting _out_num to null gives TotalMoney of zero.
- Adding a row recomputes OutMoney as the null-tolerant sum.
- Assigning a new collection raises PropertyChanged with that property name.